The shared base actor's Tick checks whether the actor is in its "jump on arc" state by casting a JumpArcState name to byte. Nothing in this class provides that name, and each subclass registers StateJumpOnArc under its own FSM index. The check must follow the subclass's real index, so the arc jump clamps movement correctly for every subclass.

Tick clamps BodyComponent.Displacement.MaxSpeed two ways. While the FSM is in the arc-jump state, Y and Z are zeroed and only X is kept. Otherwise, when mArc.IsOnArc(this) holds, only Z is zeroed. The state test casts JumpArcState to byte, but the base class defines no such member and has no fixed index to give it, because each subclass builds its own FSM. The class already asks subclasses for per-subclass indices through abstract byte properties such as WalkArmoredAnim and TransformState. So I follow that pattern: I add an abstract byte JumpArcState and pass it straight to m_fsm.IsInState without the cast.

Every concrete subclass then has to override JumpArcState with the index at which it registers StateJumpOnArc, and I still need to check each one. A wrong index would quietly apply the wrong clamp. A test should put an actor in its arc-jump state and check that MaxSpeed Y and Z are 0 while X is unchanged. It should also check that an actor on the arc but not in that state keeps Y and has Z set to 0.